When a machining operation in Bratelix.Services.v2 is copied, the copy loses its tool radius even though the other settings carry over. Copies should keep the original's ToolRadius so that radius-dependent machining behaves the same on duplicated or derived operations.

The class has two copy routines. Both assign fields by hand: zPositionFirstStep, RadiusCompensation, LayerName, ApproachType, ExitType and others. One also copies Geometries, and the other probably leaves it out on purpose and copies IsVerticalPocket. Neither assigns ToolRadius, so every copy keeps whatever default the new instance starts with. Anything computed from the copy's radius, probably offsets tied to RadiusCompensation, then differs from the source.

The fix is to assign ToolRadius next to LayerName in both routines. I'm keeping the existing explicit field-by-field style rather than switching to MemberwiseClone or reflection, because the second routine deliberately differs in which members it copies, and a blanket clone would blur that. ToolRadius is probably a value type, so a plain assignment is enough. I still need to check the rest of the property list for other fields that are missing the same way. A test should build an operation with a non-default ToolRadius, call each copy method, and assert the copy's radius matches.